In AR mode, tapping the add-product button before the product catalogue's data has finished loading builds the product panel too early. The panel should open only once the catalogue is ready, as it already does in the room view, and repeated taps while waiting should not stack up.

Right now the add-product handler opens the product panel if one already exists, probably by checking for a non-null `PanelManager.Instance.productPanel`. Otherwise it goes straight to the else branch, which sets up the panel and zeroes its RectTransform offsets. Nothing checks `ProductPanelData.Instance.isInitFinish`, so an early tap creates the panel before the catalogue data is there. The replace flow in `ProductsController` has the same gap and needs the same deferral. There the whole open sequence goes into a coroutine that waits on `isInitFinish`.

Here I want to keep the immediate paths as they are. An existing panel still opens at once, and creation goes ahead without delay when the data is ready. So I only add a branch for the not-yet-ready case. That branch starts a coroutine that yields each frame until `isInitFinish` is true, then calls the handler again, so the normal creation path runs unchanged. I keep the running coroutine in a field and start a new one only when none is stored. That way, taps during loading do not queue several re-entries and build the panel more than once. A test should cover several things. A tap before init should create the panel exactly once after init, even after multiple taps. A tap after init should behave as before.